When a page opens a websocket connection to the local print service and then drops it without the closing handshake, that one bad connection should end only itself. The service has to keep answering later messages, so other pages can still print or open the test window.

I can't say from the test file alone how the server handles an abrupt disconnect today. The fix probably means catching the read failure per connection so the listener survives. It seems safer to contain the error in the connection handler than to restart the listener, because a restart would drop the other clients that are connected. A related detail in the print loop also gets fixed. Choosing the last item by comparing arg with values.LastOrDefault() goes wrong when values repeat, so I use the index i == values.Length - 1 to hand the socket only to the last preview. Startup failures of the hidden program will surface in a MessageBox instead of the console.

The test pins this down. In MessageWithoutStatusOpensTheTestWindow, it first opens a raw TcpClient to 127.0.0.1:8181 and sends a websocket upgrade request. It reads the handshake reply and then disposes the client without a close frame. After that it sends {"dt":[]} and expects a visible TestForm. That shows the next message is still served.